Once a level is over, a switched-on zapper (and likewise a crushing crusher) keeps checking its cell and zapping whoever stands there. A level that has already been won or failed can then be hit again. The devices should stop acting once the level ends.

Right now FixedUpdate in zapper calls gc.CheckForCollision with tile code 14 on every physics step. It does so whenever zapperOn is set, a gc exists, gameplay isn't paused and there is a playerObject. Nothing in those conditions looks at whether the level has already ended. The fix I want is to also require this.gc.gameStatus == 0, which the tests treat as the playing state; a failed level reads -1. It is a cheap guard. I'd rather put it here than inside CheckForCollision, because other callers probably rely on that method and I haven't checked what they expect after the level ends. The crusher has the same FixedUpdate shape with tile code 16, so it gets the identical guard. I'll also update the comments on both.

A test should check two things. Running into a zapper or a crusher still fails the player, so gameStatus becomes -1. After that, the device should not strike again.